In the PostgreSQL parser rules for lock strengths (NO KEY UPDATE, KEY SHARE, SHARE), UNLOGGED, OF, PARTITION OF, DEFAULT and FOR VALUES, each keyword step carries an extra case that can accept a missing token when the expected keyword is "empty". These are fixed keywords that are never empty, so the case does nothing useful. It makes every check harder to read, and if it ever held it would record a null token as a match. A keyword step should match only a real token of that kind. In every other case it should fail cleanly.

Every keyword step in these rules has the same shape. After MoveNext succeeds, the step tests whether the current value is null and the expected token kind reports MλIsEmpty, or whether the value is non-null and MλMatch accepts it against the kind. If neither holds, it calls MλFailed with the value and jumps to the rule's PEG_FAILED label. Otherwise it calls MλMatched and stores the value in a field such as __FOR_UPDATE1, __FOR2, __FOR_KEY9, __PARTITION29 or __FOR45.

The first alternative is the problem. The expected kinds here are NO, KEY, UPDATE, SHARE, UNLOGGED, OF, PARTITION, DEFAULT, FOR and VALUES. Each is a concrete keyword, and none can stand for an empty match. So the null-and-empty branch should never be true. If it were, the success path would call MλMatched(null) and put null into the captured field, and the factory methods downstream would then get a null token where the grammar promised a keyword. For example, CreateLockNoKeyUpdate wraps noup, key and u with ToAtom. The branch also makes the checks inconsistent: SHARE and PARTITION use the fully qualified Miberia.Pg.Sql.Parser.Tokens kind for MλMatch but the short Tokens kind for the emptiness test.

The fix is to reduce each step to the plain requirement that the value is non-null and MλMatch accepts it. A null value then goes to MλFailed and the failure label, the same as any mismatched token. I considered keeping the emptiness test and correcting the qualified names, but that would keep a path that these keywords can never use. I also considered moving the null handling into MλMatch. That would change behaviour for every caller, which is more than this needs.

The failure path still receives a possibly null value through MλFailed(c.c.Value). That already happened when the value was null and the kind was not empty, so MλFailed must already cope with null. The case where MoveNext returns false is separate and keeps its existing handling. The comments above the NO step and the SHARE step stay. The first one talks about a missing token matching when the expected token is empty, which no longer describes what the check does, so I want to look at rewording it so that it simply says a null value fails.

I will apply the same simplification to every keyword step in this file, including the second and third tokens of the multi-token sequences, so that no rule keeps the old form. Other rule files probably use the same pattern and need a look. The other edits going in alongside this one, such as the keyword renames in the factory code, are separate and do not affect this check.

A test should parse each construct in full and confirm the captured tokens and the atoms built from them: FOR NO KEY UPDATE, FOR KEY SHARE, FOR SHARE, UNLOGGED, PARTITION OF, FOR VALUES, DEFAULT and the OF clause. It should also feed truncated or wrong input, such as NO KEY with nothing after it or KEY followed by a different keyword. For that input it should check that the rule fails and backtracks to the next alternative instead of reporting a match with a null token. SHARE on its own must still be parsed by the single-token alternative, and KEY SHARE must not be taken by it.